When the records view opens again, the records saved in its local cache do not come back; only records that arrive afterwards appear. Cached records should load on open, with each RecordID shown once, so that history survives closing and reopening the window.

Two things stop the cache from loading today. First, the cache string is parsed into a DynamicItemList over "row" elements, but the list of item names passed with it is "item". The stored rows are "row", so the list probably comes back empty. Second, even once rows are read, the accept loop only takes a record when MaxRecordId < RecordID, or when RecordID is 0. MaxRecordId is restored together with the cache, so every cached record is at or below it and gets dropped.

I could reset MaxRecordId before reading the cache, but that throws away the stored maximum and changes how later server records are filtered. Letting fromCache pass the check is simpler. RecordID 0 is still accepted and never stored as the maximum. Repeated cached RecordIDs are still skipped, and the first one read is kept. Separately, the form's timer also needs disposing. A test should publish records, close the view, reopen it and check that the cached records appear exactly once.